The result-screen scripts for the challenge modes (survival, team deathmatch, free-for-all) and the level-win screen are hard to read. The challenge mode value is cast to int again and again even where it needs no conversion. Float casts are repeated where the arithmetic is already in floating point. Several locals have meaningless names such as `bb`, `j`, `an` and numbered `num` variables. This clutter makes the reward and experience logic hard to follow and review. The code should be tidied so its intent is clear, with rewards, saved progress, analytics events and UI output left exactly as they are.

In the survival result screen, `GlobalInf.chanllenge_mode` is wrapped in `(int)` at every use. That includes reading and writing the best wave, the achievement `switch`, indexing `DataController.instance.surdata`, and the three `Platform.flurryEvent_challenge` calls. The free-for-all screen already passes `GlobalInf.chanllenge_mode` to `flurryEvent_challenge` with no cast, in lines I am not touching. So the field is probably an int already and these casts are noise. I still want the compiler to confirm that every call site, the array index and the `switch` on `case 0` accept it unchanged. If it were an enum or a float, removing the cast would either fail to build or change overload resolution, and the build will tell me.

The float casts come next. `rateexp = (float)cursurdata.explist[finishwave] / 2f` divides by the float literal `2f`. The left operand is promoted anyway, so the cast adds nothing. In `expslider.value = (float)d.curexp / (float)d.maxexp`, one cast on the left is enough to make it float division. I keep that one and drop the second. I must not drop both, because that could turn it into integer division if those fields are ints, and the slider would snap to 0 or 1. The same expslider simplification applies in the team deathmatch screen. In free-for-all, the casts on comparing and assigning `endexp` to `curexp` and on `allexp` are implicit int-to-float conversions, so they can go too.

Alongside this, I rename the opaque locals to say what they hold. In team deathmatch, `an` is the rank ratio multiplier from `resultratio`. In free-for-all, `num` through `num6` are the rank ratio, time ratio, shown experience, diamonds, money and elapsed time. On the level-win screen, `bb` is the star array, `num` is the star count and `j` is the wait timer. These are pure renames. Every use inside each method has to be updated together, or a reference will be left dangling. That matters most for `star` and `starnum`, which feed `save_level_info` and the flurry level event further down the method. The sorting method in free-for-all also gets a clearer loop variable, and its loop structure stays as it is.

I choose not to restructure anything, for example by extracting the repeated time-bucket logic for flurry events into a helper. That duplication exists across screens, but folding it in would mix a behavioural refactor into a readability pass. It would also make review harder.

Since behaviour must be identical, verification centres on outputs. For a given wave, rank and elapsed time, the experience, money and diamond labels and the amounts passed to `add_exp`, `add_money` and `add_diamond` should match the old values. The minimum-of-one clamp must still apply. The exp slider fraction must stay fractional. The flurry bucket (under 60, under 180, otherwise) must be unchanged. A clean compile across all changed screens is the first gate.